Several forms in the FLFED module are hard to read because of leftover noise. There are casts that do nothing, temporaries that are assigned and used once, and variable names that mislead. In this form, the result of splitting the intervention number into year and number is called "aziendaDaSplittare", as if it were a company. The summary handler also routes the total through a variable named for financing. I want these spots tidied so the code says what it means, with no change in behaviour.

The toolbar handler casts `TabControlDati.SelectedTabPage` to `Control` only to read `Tag`. The page type probably already exposes `Tag`, so the cast adds nothing. The same is true of the cast around `NewProvvedimentoInterventiRow()`, which already returns a `DSFLFED.ProvvedimentoInterventiRow`. I'll drop both casts. I'll also drop the same tab-page cast in the sibling form so the module reads the same way.

In `ExcWriteRow`, `row.NumeroIntervento` is split on '/'. Parts 0 and 1 go into the year and number columns, so `annoNumero` is the honest name for the array. The indexing stays as it is. It still assumes the number always contains a slash, and I am not changing that here.

The summary handler is the spot that needs care. It converts `colEconomiaProgetto.SummaryItem.SummaryValue` into `importoFinanziamento` and then copies that into `txtTotEconomie.Value`. `importoFinanziamento` is not declared in that method, so it is probably a field. Writing the converted value straight into the text box is cleaner, but it means the field no longer gets updated from here. Before I commit, I need to search the form for every read of `importoFinanziamento`. If anything relies on it holding the economies total, the assignment has to stay or that reader has to use `txtTotEconomie.Value`.

The null guard on `SummaryValue` stays in front of the conversion. A manual check should pin down three things: the economies total still shows after the grid loads, the Excel export still splits year and number into the right columns, and the DETTAGLIO button still opens the detail for the selected tab.